The Insert authorization check for LnfNotaFiscalEvento keeps whatever domain service it first found and reuses it on every later check on the same attribute instance. Later checks can then decide on, and send headers from, a service belonging to an earlier call. Each check should use the service of its own call.

Today IsAuthorized fills _domainService only while the field is null. Once it is set, either by an earlier pipeline call through authorizationContext.GetService or by Authorize, every later call on that instance reuses it. Both the IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization then come from that earlier service, not the current one. Clearing the field after each check would be fragile. Instead I resolve the service into a local variable on each call. When a context is present, I take the service from that context. When the context is null, which is how Authorize calls it, I use the service Authorize just stored. Authorize itself can stay as it is, since it already overwrites the field before calling.

There are edge cases. If GetService returns another type, the as cast gives null and the headers come from ServiceHelper.GetHttpHeaders, as they do now. Authorize with no service behaves the same way. The Query, Delete and Update attributes share the pattern and get the same treatment. Tests should check three things. Two pipeline calls on one instance with different contexts must each use their own service. A pipeline call after Authorize(service) must ignore the stored service. Authorize(service) must still use the service it was given.